In the logger's Info, Warning and Error helpers that take format arguments, the local variable holding the formatted text is named "formatedmessage". That is a misspelling and breaks the project's camelCase naming. It should be spelled and cased correctly so the code reads cleanly and passes naming and spell checks, with no change in behaviour.

Each of the three level-specific helpers logs the message directly through this.Log with its category when there is nothing to format. Otherwise it calls string.Format(message, args), stores the result in a local named formatedmessage, and passes that to Log with Category.Info, Category.Warning or Category.Error. The name is misspelled and not camelCase. I'll rename it to formattedMessage in all three branches so they stay consistent.

The variable is local to each else block, so nothing outside the method can refer to it. The rename cannot affect callers or the formatting path, and no other code needs to change. I'm keeping the local rather than inlining the string.Format call into Log. The goal is only to fix the name, not to reshape these methods. Since behaviour is unchanged, no new test is needed. Existing tests that check formatted output at each level should still pass.